The player character is built in several places, and each copy does it differently. Some tag it "Player" and some don't. Some add an AnimationManager. The colour palettes differ in order and in what they hold. The same avatar can therefore look or behave differently depending on which scene or microgame spawns it. We want one shared definition of the player prefab that every scene and microgame uses. Scenes that need something special, such as the title screen's standing-still player, should adjust that shared prefab locally.

This file has its own static Player() that makes a "Player" prefab through Art.Prefab. That version adds a SpriteRenderer, an AnimationManager and a PlayerManager, fills the parts from Wardrobe.Items, gives every colour slot a four-entry all-white array, and adds a Mouth object. The mm, mp and mu cases call it. The other scenes and microgames have their own builders, and they disagree on the tag, the palette, the body colour and standStill. All of them register under the same name "Player", so probably whichever builds first wins, and the result depends on load order. A separate helper in another file already assembles a fuller player, with mouth frames and MouthMovement, and now uses Wardrobe.Items too. I'll have every caller use that shared Prefabs.Player() and delete the local copy here. I won't patch each local copy to match the others.

The visible difference for these three microgames is the palette. They currently get all-white colours and no "Player" tag. With the shared builder they get the white, red, blue and green palette, and they may pick up a tag, depending on what the shared builder sets. I still need to check whether mm, mp or mu relied on all-white. The title scene keeps standStill by setting it on the returned prefab. GuardDog now instantiates the shared prefab instead of calling PlayerArt.Make. A test should confirm that every playerPrefab field points at the same object.